When a cloud decoration update fires while a previous crossfade is still running, the decoration that was fading out stays partly visible and can get stuck on screen. New updates should interrupt cleanly, so that only the current and incoming looks are ever visible. The scene background has the same problem.

In CloudDecorate, onDecorateUpdate moves oldIndex to the current index and advances index modulo decorates.Length. The per-frame fade probably only touches the entries at oldIndex and index. If another update arrives before the fade finishes, the entry that was fading out is no longer one of those two, so its color freezes at some partial alpha. I plan to track an inTransition flag. It is cleared in the reset routine next to index and oldIndex. When a new update interrupts a running transition, decorates[oldIndex].color is snapped to clearColor before the indices move. Snapping is simpler than queueing updates or waiting for the current fade to end. It also keeps the timing driven by the event.

The flag is probably declared as a field, set to true when a transition starts, and set back to false when the fade completes. That code is not in these hunks, so I still need to check it. SceneBGUpdate gets the same guard on backgrounds[oldIndex].renderer.material.color. A test should fire two updates in a row within one fade and assert that the first look ends at clearColor. It should also check that after reset, the first update does not clear anything.